When users sign in repeatedly or go through the password-reset flow in the desktop app, the OAuth URI handler on the remote web UI fires more than once. The reset-password sign-in also cannot be cancelled the way the normal sign-in can. Both flows should behave consistently and handle each callback once.

The sign-in path creates a fresh IdentitySignInTimeOut and then attaches LorrovanController.AzureOAuthUrisReceived to remoteWebUi.OAuthUrisReceived with +=. If remoteWebUi lives across attempts, which seems probable, each retry stacks another subscription, so one URI delivery runs the handler several times. Unsubscribing the same delegate just before subscribing is the smallest fix. Removing a handler that was never added does nothing, so the first attempt is unaffected. I prefer this over tracking a "subscribed" flag, since delegate equality on the same static method target makes -= reliable.

In the reset-password branch, the local IdentitySignInResetPasswordTimeOut token source is never stored in IdentitySignInTimeOut. Any code that cancels the sign-in through that field probably still points at the earlier source, so it cannot stop the reset flow. Assigning the new source to both names fixes that while the local variable stays as it is. A test should run sign-in twice and assert the handler runs once per URI. It should also check that cancelling IdentitySignInTimeOut aborts the reset-password interactive call.